In the fight scene the boxers begin so close together that the CPU's very first decision is made at close range, before the boxers have finished starting up. A fight therefore does not begin cleanly. The boxers should start far enough apart that the CPU opens by moving, while a punch thrown from the start position still lands. The fight tests need this to be reliable.

Right now PlayerStart and EnemyStart sit 0.5 either side of the centre, so the boxers are 1.0 apart. The two hitboxes have radius 0.35 and a forward offset of 0.4. At that spacing the CPU's first command comes before the boxers' Start has run, and it probably sees a close distance and tries to attack with components that are not ready. I could make the CPU wait for Start, but the boxers' setup is what creates this situation, so I'll fix the geometry here. I'll move the starts to ±0.75, giving a 1.5 gap, which the CPU reads as medium distance, so its opening command only moves.

A wider gap alone would stop punches from connecting at the start. So I'll grow the hitboxes to radius 0.45 and offset 0.6, which gives a reach of up to 1.6 and still covers the 1.5 gap. The doc comment needs to record both facts. Tests that hard-code the old -0.5 start position have to change. The better check compares the player against CharacterInstantiator's playerStartPosition after a round reset. The rules tests should also confirm that hits and blocks still land from the start spacing.